The section shape names are switching from descriptive words to the standard steel designation letters. The claw angle section filter in the connection view model still uses the old angle name, so it breaks. It should keep offering exactly the angle sections under the new naming.

Right now mArticleFactoryLLBranch_Claw_Angle builds its list from mDatabase.Sections and keeps an item only when its Shape equals SectionShapes.Angle. The shape enumeration is probably moving to designation letters, with Angle becoming L. That leaves this reference stale, so the project won't build until every caller follows. The fix is to compare against SectionShapes.L and nothing more. The predicate keeps the same form, and the neighbouring material, bolt and weld factories don't use shape names.

I could keep an old-name alias in the enumeration instead. But two names for one shape would invite mixed usage, so I'd rather update the call sites, including those in the other standards' view models. After that I still need to search for leftover references to the old shape names. A test should confirm that the claw angle collection holds all angle sections and nothing else, the same set it held before.